Many test classes repeat the same setup and teardown. Each creates a temporary data folder, initializes a "Sales" address book, opens its master, logs in as MASTER, and disposes the folder afterwards. The copies have drifted apart in small ways. I want this setup in one shared place so new test classes stay short and consistent.

Today OppGlobalEditTests owns a DataFolder, calls InitializeAddressBook for "sales.db", and builds an AddressBookMaster from the first entry of ReadAddressBookList. It then logs in and disposes the folder in Dispose. The sibling classes differ in details. Some take the last book in the list, some search for the one named "Sales", and AbDialogsTests and GridTests also clear HttpContext.Current on dispose. With a fresh folder holding a single book, these lookups probably all return the same key, so I can fold them into one choice. Matching by name is the most deliberate of them.

I'll add a base class, SalesAddressBook, that implements IDisposable. It owns the folder and exposes master and login to subclasses. It should reset HttpContext.Current on dispose so the two classes that relied on that keep working. Each class keeps its own [Collection("data folder")] attribute.

CampaignDialogTests still has its own constructor that uses master and login. That works because the base constructor runs first.

The existing tests in every converted class should pass unchanged. They are the check.